In Tools > Options, the compiler build flags are edited straight on the open project's BuildFlags. When the user presses Cancel, the other configuration changes are thrown away, but the build-flag edits stay on the project. Cancel should put the project's build flags back to what they were when the dialog opened, so that cancelling really discards everything.

Today BuildFlags.LoadFromXml seeds its five fields from a defaults instance by copying ScannerFlags, CompilerFlags, CodeGeneratorFlags, CodeOptimizationLevel and DebugInfoGenFlags one by one, inline. The options dialog needs the same field-by-field copy twice. Once is when it loads, to snapshot the project's flags. The other is on Cancel, to write that snapshot back onto CurrentProject.BuildFlags. Cancel currently calls only AbortCachedChanges on the user config and Settings.Default.Reload, and those do nothing for the project object.

Rather than repeating the five assignments in three places, I'll pull them into a single public copy method on BuildFlags. LoadFromXml will then call it for defaults, and the dialog will use it both to take the snapshot and to restore it. Copying into the existing project instance keeps any other references to it valid, whereas swapping in a new object could leave stale ones. The snapshot should be taken only when a project is open and no snapshot exists yet, and the restore should be skipped when nothing was saved. A test should open the sample project, change a flag in the dialog, cancel, and check that the project's flags are back to their original values. It should also check that OK keeps the change.